The backup root folder name "VELNENEX_Backups" and the version string "1.0.0" are typed out by hand in several places. The run folder, the drive-scan exclusions, the report header, the errors log and the backup info should all use one shared value. Otherwise a rename or version bump can leave them out of sync.

In this file, the scan of a drive root builds an exclusion list of system folders plus the backup root. It names that root as the literal "VELNENEX_Backups". The main window makes each new run folder under that same literal name. If someone renames the root in one place and forgets the other, a later scan would probably walk into earlier backups and copy them again. The version has the same problem: "1.0.0" is hard-coded in the HTML report header, in the first line of the errors log and in BackupInfo.Version.

I'll give BackupStore a RootName and use it both when building the exclusion list and when combining the run folder path. The version strings will read AppInfo.Version. While I'm touching this, the Robocopy filter will test FileAttributes.Offline instead of the magic 0x1000. A test should check that the run folder sits under root plus RootName, and that this same path is in the exclusion list.